Several user-facing texts in the app still have no entry in the localization class. These include the sign-out and connect/disconnect buttons, the connection state labels, the sign-in error messages, and the messages shown for API failures such as unauthorized, forbidden, too many requests and timeouts. The tray tooltip and the tray exit menu text cannot be localized either, because the tray code has no strings instance to read from. Every one of these should follow the user's chosen UI culture, the same as the rest of the interface.

UiStrings takes IUserSettings in its constructor. Its lookups go through an indexer, and every read rereads the culture setting, so a change to UiCulture shows up on the next read. Code that holds an instance can already get any text by key. The keys for the connection, button, sign-in and API error texts are just bare strings at the call sites. I want them as public constants, each equal to its own name through nameof, so callers cannot misspell a key and every key is listed in one place. These constants probably still need matching entries in the resource data. I need to check that.

The tray texts are the harder part. The tray code is not built by DI and is not handed a UiStrings. Threading an instance through it would mean changing how the tray is built. Instead I set a static Current in the constructor, so it points at the instance DI made. Then I add two typed properties, Tray_Tooltip and Tray_MenuExit, that go through the indexer. The drawback is that Current stays null until DI has built UiStrings. Anything that touches it earlier will throw, so the tray has to be built after the host. The App startup already resolves services before it shows MainWindow, and it now stays on the UI thread for that work, so the order probably holds. If more than one instance were ever made, the last one would win. With a singleton registration that does not happen, but I should confirm it is registered that way.

Tests should check that each constant equals its name and has a resource entry in every supported culture. They should also check that Current is the DI instance once the host is built, and that the tray properties change when UiCulture changes.